On the VALNOTRA1700 form, several buttons do nothing when clicked. The record START and STOP buttons don't start or stop timed readings, FACTORY RESET doesn't restore and write the factory settings, and the toolbar Help button shows nothing. Users expect these to behave as they do on the sibling forms: recording as on VALNOTRA1610, factory reset as on VALNOTRA160. Until then, this model can't be logged or reset from the form.

The form already has the pieces these buttons need. There is start_scan, which writes the header row, takes the first reading and drives Timerscan. There is DefaultToEditor for the factory settings, and ToolStripButtonWrite_Click to push the editor to the device. The buttons simply have no Click handlers, so I am wiring them up rather than writing new logic. For START I follow VALNOTRA1610. It resets EventCount so rows number from zero, sets LabelMonitor to a red "RECORDING", and sets Timerscan.Interval to NumUpDownScanRate.Value * 60000 because the rate is chosen in minutes. Then it calls start_scan, shows PanelMonitor and ButtonHalt, hides ButtonScreen and moves focus to ButtonHalt. STOP disables Timerscan, hides the panel and returns LabelMonitor to black. FACTORY RESET loads the defaults into the editor and then calls the write handler directly, so the device goes through the same write path as the toolbar button. Help shows a plain message box pointing to the supplier's data sheet and manual.

One edge case is the interval. If NumUpDownScanRate can reach zero, the interval becomes zero and a Timer rejects that, so I should check the control's minimum. A test should confirm that START sets the interval to minutes times 60000 and enables scanning with EventCount at zero. It should confirm that STOP leaves Timerscan disabled, and that FACTORY RESET writes the default configuration to the device.